When cost-per-hour values are saved, some users' changes never get sent. The stored cost is looked up by the wrong user key, so the comparison uses another user's cost or finds nothing. Users with no USER_MSTR row or no stored cost are skipped silently. Each row should be compared with that user's own stored cost, and only an unchanged value should be skipped.

Right now each row's LOGIN_ID goes into a query that filters USER_MSTR on USER_ID. If those keys differ, dsUserdetails holds another user's cost or no row at all. The flag bIscorrect starts false and only becomes true when a stored cost is found and differs from sCostPHR, so every row that falls through is skipped by the `continue`. A missing match therefore drops the change silently, and a real change can be hidden whenever the wrong user's cost happens to match.

I'm filtering the query on LOGIN_ID so it matches the value we actually hold. I'm also flipping the default: bIscorrect starts true and is cleared only when the stored cost equals the new one. I could keep the "send only on confirmed difference" shape and add extra branches for the no-row and null-cost cases, but the inverted default covers both at once. Skipping only when the values are proven equal is the rule I want. The decimal-to-decimal comparison stays, so 250 stored against "250.00" entered is still treated as unchanged and not sent. The comment above the `continue` needs rewording to match. Tests should cover four cases: a changed cost is sent, an equal cost in a different format is skipped, a user with no USER_MSTR row is sent, and a null stored cost is sent.